Changing parameters in one batch fails entirely when any key in the batch is unknown, so none of the valid values get applied. The service should instead report the unknown key and still apply the rest. That keeps a single bad key from throwing away a whole edit, and the resulting partial edit still has to undo cleanly.

Today ChangeParameter loops over the incoming values and looks each key up with Table.Get. On the first miss it returns an AckNack carrying CHANGEPARAMETER_PARAMETER_NOT_FOUND, and it does this before anything changes, so the whole batch is dropped. The service is duplicating a check that the table probably already makes when it applies images. Rather than keep its own rejection, I want the service to pass the unknown key through as a ParameterImage with the new value and null for everything else, then continue with the loop. The table can report it and still apply the valid entries. The private ErrorList enum then has no use and can go. I need to check that the table really tolerates those null fields and turns them into a failed AckNack.

The operation data service has the same early return, and it should get the same treatment through OperationDataImage. The test for this case needs to flip. With P001 and NONE in one batch, Success should be false, P001 should become 1, and the changed keys should be exactly P001. I also want undo covered: after a partial batch, undo has to restore P001 to 100 and leave it usable, so the null image must not corrupt the undo step.